The service gets stuck once a save of a scale or queued item fails, for example because the row was changed elsewhere. The failed change stays in the shared context and makes later timer runs fail again. Saving the configuration over SOAP crashes because Title arrives empty. A soft-deleted scale also loses its booth. Each failure should touch only its own row and heal by the next run.

The business class keeps one long-lived Context for the whole service. When the send job marks a queued item as Modified and calls Context.SaveChanges(), any exception escapes. Even if it is caught, the entity stays in the context still carrying its pending changes, so every later save tries the same stale write and fails again. The ping loop catches its exception and logs it, but leaves the scale dirty in the same way. For the send path I will use a save that reports whether it worked and reload the item when it did not, so the next run reads the current row and sends it again. I still need to check that this helper also catches concurrency errors. In the ping catch I reload the scale before logging. In scale deletion, the failed Remove leaves the scale in the Deleted state, and probably with its booth link cut, before the soft delete is saved. Reloading it first undoes that.

Title is not a data member, so over SOAP it comes through as null and Title.Trim() throws. Using a null-conditional trim sends a null title down the existing IsNullOrEmpty branch. Tests should cover these cases: a null-title configuration saves through SOAP, a scale that is still referenced ends up soft-deleted and keeps its BoothCode, and a ping or resend still succeeds after a conflicting edit. I also need to check what Reload does when the row has been deleted.